Each time a batch-status query is sent to the eSocial web service, the process's memory grows and is never reclaimed. Services that poll batch results for a long time slowly bloat and eventually need restarting. Repeated queries should keep memory stable.

The consultation path builds a fresh XmlSerializer for eSocialConsultaLoteEventos on every call, passing an XmlRootAttribute with the root name "consultaLoteEventos" and NamespaceConsulta. The framework only caches serializers built from the XmlSerializer(Type) and XmlSerializer(Type, String) constructors. With a custom root attribute, each construction generates and loads a new dynamic assembly, and loaded assemblies are never unloaded. That is the leak, and it scales with how often the protocol is polled.

The fix is to build the serializer once and hold it in a private static readonly field. The type, root name and namespace never vary, so one instance works for every call, and Serialize can be called concurrently on a shared instance. A hand-rolled cache keyed on the root attribute would add machinery for a single fixed configuration. The XmlSerializerNamespaces setup, the protocoloEnvio assignment from inTransmissao.Protocolo and the LoadXml step stay as they are, so the XML sent should be unchanged. A test should check that the serialized query document, meaning its root name, namespace and protocol value, matches what the current code produces, and that repeated calls reuse the same serializer instance.